The adaptor and the message formatter each hold their own compression helper, of the `CompressionLib` type. The project is moving to the shared compression type in the DataLayer namespace, so these two classes need to use that one. Compressed outgoing messages must keep producing the same headers and body lengths. Any code that reads or sets the adaptor's `CompLib` property has to keep working against the new type.

The adaptor holds a private `m_ObjCompLib` of type `CompressionLib`. It creates that object in the constructor, next to the queue handler wiring, and exposes it through the public `CompLib` property with a getter and setter. `APIParser` in the message formatter has its own public `ObjCompLib` field of the same type. It calls `CompressData` with a `ref` argument when packing a compressed body, then sets `Filler` to "Y" and computes the length from `compData.Length` plus the app header size. I am retyping the adaptor's field, its constructor assignment and the `CompLib` property to `FenbeNor.DataLayer.CompressionStramLib`. The parser's field moves to the same type. I use the fully qualified name rather than a `using` directive, probably because the short name would be ambiguous or unclear next to the old type. The spelling "Stram" is the real type name, so I keep it as it is.

The new `CompressData` takes an `out` parameter, so the parser's call site has to change to match. The parser also gets a static constructor that resolves "FenbeNor.ObjectFactory" to the assembly that holds `BaseObject`, because templates still name classes with that assembly name. Callers of `CompLib` elsewhere still need a look for type changes. A test should compress a known packed message and check that the header length equals the compressed size plus `AppHeaderSize` and that `Filler` is "Y". It should also confirm that an object class named with ",FenbeNor.ObjectFactory" still resolves.